The batch family-library tool breaks in two ways. First, running it from a project that has never been saved fails before any processing starts, because the code tries to read the current project's folder and there is none. Second, during a batch over many project files, if one file fails to open or errors while being processed, the whole run aborts. The document it was working on can also stay open. The run should treat an unsaved current project as having no folder, log any per-file failure, always close whatever it opened, and carry on with the remaining files.

Where the current folder is read, the code passes m_doc.PathName straight to Path.GetDirectoryName. The comment right above it already admits that an unsaved project has an empty PathName. An empty string passed to Path.GetDirectoryName throws an ArgumentException on the .NET Framework that Revit add-ins run on, so an unsaved document crashes the dialog logic. I'll guard it with string.IsNullOrEmpty and fall back to string.Empty. I'd rather not wrap that in a try/catch, because the empty case is expected and not exceptional. Anything downstream that treats lstrFolderNameCurrent as a path, for example when chkSameAsCurrent is checked, probably still needs a look to confirm an empty value is handled sensibly there.

In the batch loop, ldocFamilies is opened with OpenDocumentFile, handed to FamilyLibraryProcess, then closed with Close(false). If the open, the path combine, or the processing throws, nothing after it runs. The exception escapes the loop and the opened document is never closed. I'll declare the document as null before a try, do the open and processing inside it, and log exceptions through SimpleLogger.SimpleLog.Log. The finally block closes the document only if it is non-null, so a failed open doesn't cause a null dereference. Closing in finally rather than after the catch guarantees the release even if logging itself misbehaves. After a caught exception lResult keeps whatever value it had, and the loop moves on to the next file.

Tests should cover two things. One is running from an unsaved document without an exception. The other is a batch with one corrupt or unreadable file in the middle: the error is logged, later files are still processed, and no document is left open.